The roll-out kit wizard test points USERPROFILE at the test workspace so that kit folders land there, and restores it afterwards. Today the variable is put back before the launcher harness is shut down, so anything the harness or launcher does while being disposed runs against the real Windows user profile and not the workspace. The test should stay fully inside its redirected profile until the harness is gone, and only then restore the original value. The test must not touch a developer's or build agent's real profile, and it must not leave the environment changed for other tests.

The test saves the current USERPROFILE, then opens a `using (var launcher = new LauncherHarness())` that wraps a try/finally. Inside the try it points USERPROFILE at `launcher.Workspace.Root`, signs in, builds a `LauncherServiceLocator` with the harness's services, creates the `RollOutKitWizardViewModel`, and checks the product list, the download file types, and that continuing throws a `LicenseException`. The finally probably writes the saved `userProfile` back. Because the using sits outside the try/finally, the finally runs first and the harness is disposed afterwards. So disposal runs while USERPROFILE already points back at the real profile.

That order is backwards. I don't know everything `LauncherHarness.Dispose` does. It probably shuts down the launcher and its services and cleans up the workspace. Any of that which resolves paths through the user profile would then touch the real profile. The environment change should cover the harness's whole lifetime, including teardown. I could restore the variable inside `Dispose` itself, but the harness doesn't own this redirection; this one test does. I could also nest a second try/finally inside the using, but that is the same order problem. The simplest correct form is to move the using, with an explicit brace block, inside the try. The harness is then disposed before the finally runs. The test body stays the same; it just moves into that block.

For edge cases: if the `LauncherHarness` constructor throws, the finally now runs too. It restores a value that was never changed, which is harmless. If an assertion fails, including the `Assert.ThrowsAny<LicenseException>` on `ContinueCommand`, the using still disposes the harness first and the finally still restores USERPROFILE afterwards. Nothing else in this file needs the same treatment. Other UI tests in the suite, such as the tile tests that use a plain using block on `LauncherHarness`, don't appear to redirect the user profile. Any test that does should still be checked for the same order problem.

The test's own assertions stay as they are: one offered product named "Login Service", msi and zip as the kit file types, and a refused licence key that stops the kit. What the new order pins down is the cleanup order. The harness is gone before USERPROFILE is restored, and the variable matches its original value when the test finishes, pass or fail. That keeps later tests in the same process from seeing a stale workspace path.